The alerts screen has no way to get its data from the alerts API handler. It cannot fetch the customer's alert history for a chosen date range, cannot narrow that history to chosen alert kinds, and has no call for the customer's scheduled alerts or accounts. The handler needs to provide all of these. History entries should arrive ready for display: title, amount formatted as US currency, account, a readable date, and newest first. When the device is offline or a call fails, the screen should get an empty result rather than an exception.

The handler exposes available alerts today, but it has nothing for history, scheduled alerts or accounts. The alerts page view model is about to call a history method with an AlertHistoryRequest holding a start date, an end date and optional alert kinds. It then sets a row-tap command on each item and merges each item's AlertType into the filter's kinds. Each AlertHistoryModel therefore needs display fields: AlertType, AlertTitle, AlertSubTitle, AccountSubTitle, CreatedAt, AlertCreatedAt and Inactive. Those fields come from AlertHistoryResponse, whose Account, AlertType, CreatedDate, Description and Amount getters are currently private. They have to become public before anything can read them.

For GetAlertHistory I follow the handler's existing patterns. If IsExpectedConnection is false, I return an empty collection. Otherwise I call _udbAlertsService.GetAlertsHistoryLogs through ExecuteInWriter at AuthenticationLevel.L2 with AccountType.ALL, and treat a null response as empty. When the request's UdbAlertTypes is null or empty, every kind passes. Otherwise the match ignores case, because the back end's names may not match the enum spelling. CreatedDate is a string, so I parse it with the invariant culture and RoundtripKind. A value that fails to parse leaves AlertCreatedAt and CreatedAt null instead of throwing. The amount is formatted as "C2" in en-US, and the date as "MMM dd, yyyy". I sort by AlertCreatedAt descending, which puts undated rows last. Failures are logged and passed to OnExceptionFunction with ErrorKeyEnum.NOALERTS so the page can show its no-alerts state. The method still returns whatever was collected before the failure.

GetAlertsInfoAsync wraps GetScheduledAlerts, turns a null result into an empty list and returns an empty list on any exception. The accountNumberOrSSN parameter is in the interface signature, but I pass only the cancellation token. That gap needs a look later. GetAccountFromTheApiAsync reuses ExecuteActionForAccount with a no-op action, so it fills _allAccountResponse the way the other account-bound calls already do, then returns it. The interface also needs the Accounts models namespace for AllAccountResponse. Its doc comments should describe each method accurately.

Tests should cover these cases:
- Offline returns an empty collection without calling the service.
- A null response returns an empty collection.
- Filtering by kind ignores case, and an empty kind list keeps everything.
- The amount is formatted in en-US currency.
- An unparseable date gives null date fields and sorts last.
- Ordering is newest first.
- A thrown service exception yields an empty result and reports NOALERTS.